Today an app's shortcut opens with no checks, and its remedies (OTP, password, reason, a message) are never put to the user. Apps should be able to require these steps before they open. The prompt should be shown over the whole window, carry the app's name, and be dismissible.

At present a Remedy record is only a gateway's request. It carries a message, an action identifier and a group, and it is not an IConsumable. Because of that, an app's remedies built by a creation helper cannot be passed to the interaction provider, which takes IConsumable. ConsumableProperties holds only a Created timestamp, so it cannot say how an app's interaction should look. I make Remedy implement IConsumable at the base record so that every remedy kind qualifies at once. I add init-only ShowFullscreen, DisplayName and Dismissible to ConsumableProperties, leaving Created unchanged. A parallel options type is the other choice, but the provider already passes ConsumableProperties into each RemedyAction, so reusing it is simpler.

Gateway remedies keep the default false values, so nothing changes for them. The UI still needs to read these flags, and I should check whether IConsumable requires any members that Remedy now has to supply. A test should confirm that CreateConsumable returns a Remedy for every type, including unknown ones. It should also confirm that the properties given to CreateMultipleUserInteractionsAsync reach each action.